Several TimeLine members have single-letter names such as `a` and `f`. Examples are the static lookup that returns the TimeLineItem for a row and the field-edit notification. Call sites are hard to read and to tell apart. The members need descriptive names, with behaviour left unchanged.

In this file, OnRowRemoved looks up the row's item through TimeLineDataSourceManager.a(row). The reset path calls this.a((TimeLineField)null, EditType.Clear) to signal that the field list is cleared. TimeLine overloads `a` for many unrelated jobs: finding an hour range, applying a field edit, validating timescale tiers, validating a tier pair, and drawing the background and border. Because of that, a reader can only tell which method is meant from the argument types. I rename by purpose: GetTimeLineItem for the row lookup, ApplyFieldEdit, FindHourRange, IsValidTimescaleTiers, IsValidTierPair, DrawControlBackground, FillIntervalColumns, DrawControlBorder and GetGroupColumnsRight. Renaming is enough, since a wrapper would still leave the cryptic names behind.

Every caller must move together. That includes the row lookups in the printing and grouping code, the FindDataRow path, and the comments that mention a(TimescaleTiers). Other callers probably exist and still need a search. This is a rename only, so a test should confirm that removal, item lookup and tier validation behave exactly as before.